The host's scripting commands cannot drive the battle tester or the village menus. "press" only works on Buttons, so a toggle such as the tester's full AI switch cannot be flipped. "type" only works on InputFields, so no option can be picked in a dropdown such as a hero slot, the area or the battle. "call" only finds a target with FindObjectOfType, so it cannot reach a singleton that has not been made yet. It also cannot pass a GameObject or component argument. These gaps stop scripted runs through the new tester and village scenes, which rely on toggles, dropdowns, singletons and object arguments.

Today the press handler looks up an active, interactable Button at the path and invokes its onClick. If it finds none, it prints "press: no active, interactable Button at" followed by the path. Type works the same way with InputField: it activates the field, sets the text, then deactivates it, or prints "type: no active InputField at" the path. Call resolves a type, takes Object.FindObjectOfType as its instance target when the type derives from Object, and otherwise falls back to static methods. Its argument conversion handles strings, enums and so on, but not scene objects. The battle tester scene is to be built with Dropdowns on each slot plus area and battle, and with a FullAI Toggle. The village code reaches managers through a static Instance. None of that can be driven today.

I want to extend the existing commands rather than add new verbs, so scripts keep a small vocabulary. A toggle is pressed just as a button is, and picking an option is close enough to typing. In press, when no button is found, I walk FindAll(path) for a Toggle that is active and interactable and flip isOn. Setting isOn should fire onValueChanged, the way a click would. In type, when no field is found, I look for an active, interactable Dropdown. I match the option text case-insensitively, first exactly, then by substring. If neither matches and the text parses as an integer with the invariant culture, I use it as the index; otherwise I print "type: no option". The button and field paths keep priority, so existing scripts behave as before. The failure messages now name both kinds. Because this code calls StringComparison, NumberStyles and CultureInfo, the file needs to import the namespaces that declare them if it does not already.

One edge case is that a parsed index is not range-checked here, so an out-of-range number goes straight to dropdown.value. I would like to think Dropdown clamps it, but that still needs a look. Another is substring matching: a short text like "a" takes the first option that contains it, which is why the exact match comes first.

For call, I fall back to a public static Instance property when FindObjectOfType finds nothing, but only when the property's type is the type itself. Getting that property creates the singleton lazily, the same way game code does. That beats forcing a scene object to exist first. The cast to Object assumes the type derives from Object; I should check that a non-Object type with an Instance property cannot reach this cast. For arguments, a GameObject or Component parameter is resolved by path through FindAll, using the first match (FindAll seems to list active objects first). A Component parameter then takes GetComponent of the parameter type from that object. A missing object or component makes the overload fail to match, rather than passing null. I also update the comment above Call to describe both additions.

Tests should pin down the following. A press on a toggle path flips it and leaves buttons unchanged. A type on a dropdown picks by exact text, then by substring, then by index, and reports an unknown option. A call on a singleton with no live instance creates it and runs the method. A call whose argument is a path resolves it to the GameObject or the component, and a bad path fails that overload.